A sprite's frame duration comes out as zero today. There is a private default of about a thirtieth of a second, but the public TimeSpanPerFrame, which Update reads, ignores it. Sprites should animate at that default unless a caller sets a different rate.

Right now the sprite keeps two separate things. One is a private timeSpanPerFrame field initialised to 333333 ticks. The other is an auto-property, TimeSpanPerFrame, with its own hidden storage that starts at TimeSpan.Zero. The existing comment says Update reads the property, so frame timing never sees the intended default. A zero per-frame span probably makes frame stepping degenerate. The fix is to have the property read and write the existing field. An alternative would be to drop the field and give the auto-property an initialiser, but I keep the field because it already holds the value and the property's DataMember stays as it is.

Deserialization is a case to check. If the serializer skips constructors and field initialisers, a missing member could still leave zero. That needs a look. A test should pin two things: a fresh sprite reports 333333 ticks, and a value set through TimeSpanPerFrame is the one Update then uses.